When the index storage is moved to a new folder a second time, the folder it occupied before stops being recognized as index storage. Files that could not be removed there are then treated as foreign. Every earlier location should keep counting as index storage after any number of moves.

Today, when MoveTo builds the next IndexLocation, it keeps the existing Retained entries and appends the profile root. It filters out the new folder and removes duplicates case-insensitively. It never adds the current Folder, the one being left. After a first move from the profile root, that root is covered. But after a second move, the intermediate folder simply disappears from the record. Contains then no longer recognizes an index.db sitting there, even though leftovers that could not be deleted may still be in it.

The fix I want is to also append Folder to Retained. The existing Where filter still drops the destination if it equals a retained path, for example when moving back. Distinct still prevents duplicate entries when Folder is the profile root or was already retained. A test should move twice and assert that Contains still accepts the first target's index.db after Load.